The feature type enumeration is moving to PascalCase member names, and the labels map and the sensor optimisation filters already use the new names. The dummy configuration server, which hands out placeholder strategy data per feature type, still passes the old spellings to its generator. Several of those spellings (such as POINTS_VECTOR, LINE_AXIAL, SLOTROUND and NOTCH) do not even match the old upper-case names used elsewhere. This file needs to build against the renamed enumeration, and every getter should keep asking for the same kind of feature it asks for today.

Each public getter in this class is a one-line pass-through. It calls DummyStrategyGenerator.Generate with a FeatureTypeEnum value and a boolean. The boolean is false everywhere except in GetUserDefinedStrategyDatasPlane, which passes true. The class holds no other logic, so the only thing that can go wrong here is the enum value each getter passes.

The need comes from the enumeration's members being renamed to PascalCase. The labels map now uses VectorPoint, SurfacePoint, EdgePoint, Line, Plane, Circle, Ellipse, SquareSlot, RoundSlot, NotchSlot, Polygon, Cylinder, Cone, Sphere, AnglePoint, CornerPoint and HighPoint. The strategy factory checks Sphere, Plane and Circle. This class still uses names in a different style: POINTS_VECTOR, POINTS_SURFACE, POINTS_EDGE, POINTS_ANGLE, POINTS_CORNER, HIGHPOINT, LINE_AXIAL, PLANE_AXIAL, CIRCLE_AXIAL, SLOTROUND, SLOTSQUARE and NOTCH. Even the old labels map spelled these differently, for example VECTOR_POINT, HIGH_POINT, ROUND_SLOT and NOTCH_SLOT. So this file was already out of step with the rest of the code and will not compile against the renamed type. I am not adding aliases or a translation layer. Pointing each call at the canonical member is simpler, and it leaves one set of names across the codebase.

The mapping has to follow the meaning, not the letters. The POINTS_X names map to XPoint, HIGHPOINT to HighPoint, SLOTROUND to RoundSlot, SLOTSQUARE to SquareSlot and NOTCH to NotchSlot. Ellipse, Polygon, Cylinder, Cone and Sphere just change case. The delicate cases are LINE_AXIAL, PLANE_AXIAL and CIRCLE_AXIAL. I map them to plain Line, Plane and Circle, because those are the members the labels map and the filters use for these features. Still, I want to confirm that the renamed enumeration has no separate axial variant I should be pointing at instead. The method names, such as GetStrategyDatasLine, point to the plain feature. I also want to check that no two getters end up passing the same value by accident. GetStrategyDatasPlane and GetUserDefinedStrategyDatasPlane both pass Plane on purpose, and they differ only in the boolean, which stays as it is.

Beyond this file, every other reference to the old member names needs the same treatment. SensorTypeEnum and ModeTypeEnum are being renamed at the same time: the factory now checks SurfaceDistance, Laser, TTP and DCC. Any place that serialises these enums by name, such as config files or persisted strategy data, probably needs a look. A member-name change would break parsing there, while numeric values would survive only if the underlying values are unchanged, and I have not confirmed that.

DummyStrategyGenerator itself probably switches on the feature type, so its cases have to use the new names as well. Otherwise a getter could compile but return data built for a default or fallback type.

For testing, I would call each getter and check that the strategy data it returns belongs to the feature type named by the method, if the generated data records its type. That catches a slip such as SquareSlot being passed where RoundSlot was meant. A second check should confirm that only GetUserDefinedStrategyDatasPlane produces user-defined entries, which pins the boolean in place. A simple build of the solution also guards against any remaining old member names.